In the dress-up shirt menu, tapping a shirt puts its set's sprites on the targets and tapping it again clears them. A third tap should put the shirt back on, but it does nothing. Tapping the same shirt should keep switching between worn and removed.

In DressUpControllerMultiimage, the branch that clears the shirt sets every SpriteRenderer sprite in myObjectToChange to null. It leaves shirtActived as it was, so it still holds the shirt that was just removed. The next tap on that shirt probably matches shirtActived again and goes back into the clearing branch, which nulls targets that are already empty. The shirt can never come back. The fix is to reset shirtActived to null right after the clearing loop. The toggle state then matches what is on screen, and the next tap takes the else branch that applies a set. I would rather reset the state where the clear happens than add a separate "cleared" flag next to it.

The existing test should be extended and renamed. After the second tap leaves body_target and sleeve_target empty, I reopen button_dressup_shirts, tap shirt_blue again, and assert that body_target shows set[1].